The transition curve editor no longer builds against the section data model. The enums and record members it uses have been renamed elsewhere, and the loading and undo code already uses the new names. This editor still refers to the old alignment values, curve kinds, track kinds and per-record fields. Until it matches, nobody can open or apply a transition for a section's roll, normal or lateral curve, in either single or multi layout. The editor should work exactly as it did before: same radio mapping, same preview, and writes to the same records.

The editor does three things with the data model. First, it maps the Alignment value to one of four radio buttons and back: the linear, easeIn, easeOut and easeInOut handlers, plus the switch that picks PtsLinear, PtsEaseIn, PtsEaseOut or PtsEaseInOut. Second, when it builds the preview path, it closes the figure with a final line to the corner unless the style is the in-out one. Third, on apply, it switches on curveKind to call Linear, EaseIn or EaseOut. Each of those switches on Tracks[s].Kind and writes center, tension, blending and transitionKind into one record, then stamps that record's status. All of this is written with names like Alignment.kInOut, Priority.kImage, lineAlign.Center, lineText.items[t].align and ItemKind.kImported. The model now spells these differently.

I can read the new vocabulary from the code that already uses it. The loader reads SingleZone.Lateral.Kind and MultiZone.FirstTrack.Keyframes[lindex].Key.Value. The preset handler reads SingleZone.Lateral.Shift, Skew and Scale where it used to read Center, Tension and a span. So the rename maps Center to Shift, Tension to Skew, Weighting to Scale, inOut to Style and stat to Kind. The per-item align on multi tracks becomes Keyframes[t].Key. The single-zone records become Roll, Normal and Lateral. Straight.path and Curved.align both become Roll. The four Alignment values map in order to Quintic, Bump, Sinusoidal and Mixed. CurveKind becomes First, Second and Third. Priority becomes nodePressure, nodeForce, bar and curveBar. The imported stamp becomes ItemKind.Transcendental.

I could add compatibility properties under the old names on the model types, which would leave this file untouched. I'd rather not. The other editors have already moved to the new names, and keeping two spellings for the same fields invites drift. Renaming at the call sites keeps one vocabulary and leaves the behaviour visibly the same.

The main risk is pairing things wrongly, because the new names describe the records differently. Linear has four track-kind cases, while EaseIn and EaseOut each have two. I need to keep exactly those sets so that bar and curveBar only ever touch Roll. The old code paired curveAlign with curveText and outAlign with outText. In the new names that becomes Normal with SecondTrack and Lateral with ThirdTrack. The loader's comment says lateral values come from the second track and vertical from the third. That pairing is worth checking separately rather than silently changing it here. The preview's closing segment must still be skipped only for the fourth style, Mixed.

The stamped kind needs a check. Elsewhere ItemKind is cast straight from a combo's SelectedIndex, so its ordinal matters. Transcendental should probably be the value that plays the imported/custom role that kImported played, and I want to confirm that before relying on it. The XAML handlers keep their names, so the markup shouldn't need edits. Whatever code opens this dialog and passes the initial Alignment probably needs the same renaming, and I'll look at it.

A test should select each radio button and confirm that transitionKind and the chosen point generator match. For each curveKind and each applicable track kind, it should apply and assert that Shift, Skew, Scale, Style and Kind land on the intended record and keyframe index and nowhere else. It should also pin down that Mixed alone omits the closing segment.